Golden tack refills are currently free. On the appearance screen's special items panel, tapping the refill button on an earned golden tack item tops its uses back up to 25, but the player's horseshoe (premium) balance does not change. A refill should cost 50 horseshoes. Winning a season milestone race should also show the golden tack it unlocked before the player returns to the map. These are tied to the season reward loop, and the golden tack flow needs test coverage: earning, refilling, equipping and the equipped count.

Today GoldenTackSelectBox.OnRefillPurchase reads the item's current use count from the user data and adds the gap up to 25. For example, 7 uses left gives 18 more. It never touches currency, so the refill is a free top-up. The fix is to deduct 50 premium through ResourceManager.DeductCurrency, tagged "refill" with the award item's name, before the uses are added. Going through the resource manager rather than decrementing user.premium directly probably keeps any tracking and UI refresh that other purchases get. The charge is a flat 50 whatever the gap is, even when only a few uses are missing. I still need to look at what stops a refill when the player has fewer than 50. I should check whether the button or a confirmation popup guards this, or whether DeductCurrency handles it itself.

Separately, MajorWinScreenScript's continue handler always calls InGameFlowManager.Finish right away. For a mission whose type is "seasonal", it should instead call ScreenManager.ShowUnlockedItemPopup, and that popup finishes the race when it closes. Other major wins keep the immediate Finish.

The test I want boots the game and sets the ftue region's race type index. It then calls TimedSeasonManager.CheckCompletedRaceIndexForAwards(50) so the 50th season race awards the golden saddle, and calls UpdateAwardItemUseCount with -25 so the saddle starts at 0 uses. Before opening the panel, the appearance screen should read "0/3 EQUIPPED" with a notification badge. Tapping the still-locked whip should show "Unlock Golden Tack by competing in Race Season!". The saddle should show "0" uses and no check mark. With premium set to 60, a refill should leave 10 premium, "25" uses and the check shown. Tapping the saddle should switch the barn horse's Saddle renderer material to "Saddle", and tapping again should switch it back to "GoldenSaddle". Closing the panel should show "1/3 EQUIPPED". Checking balance, uses and check mark together as one tuple keeps a failure message readable.

While in this file, I also want the training test to pin down an existing path. Starting a training whose finish-now cost is more than the player has should open the TargetedOfferScreen with its BuyButton before the test goes on to the speed-up cost.